The level tests never reach the last chapter's boss fight. Nothing checks that, once the pigs are cleared, BOSS_lpz arrives and goes through its Enter and Attack states and loses HP to the tank's fire. Nothing checks that GamePanel's boss bar and percentage follow its HP, or that killing it wins the chapter. The pause test also calls the panel's methods directly, so it never proves that the pause, continue and quit buttons are wired to anything. Both should be covered the way a player would drive them.

Today the level tests play chapters and the pause test calls GamePanel.self.continueGame(), stopGame() and reStartGame() directly. Only the confirmation goes through Frames.Click on "QuitOK". That skips the buttons entirely. If the scene setup left BtnPause, BtnContinue or BtnQuit unwired, the test would still pass. The scene builder now wires those buttons through persistent calls, and names the pause object "BtnPause". So I can find them with GameObject.Find and click them. Reading the builder, "BtnContinue" and "BtnQuit" are created under stopPanel and the pause object gets renamed. After the quit click I advance one frame before looking for "QuitOK", because the confirmation probably needs a frame to appear.

The boss test plays chapter 24 (the Boss_LPZ chapter) and holds J until Data.self.curAttackBossNum turns positive. It then takes the BOSS_lpz from curGroundEnemyBionts. The first checks pin the Enter state, the active BossComePanel and "100%" on bossHp.hpB. Next it fires until the state reaches Attack and keeps firing for a couple of seconds. The percentage text must equal curHp * 100 / maxHp plus "%", with integer division as the panel probably does it, and curHp must have dropped below maxHp. Last, it fires until Data.self.isGameWin and expects the boss object to be inactive.

The Hold helper has to take an optional stop condition, so the fire loop ends when the wave or state change happens and not after a fixed time. The time limits (30, 10 and 30 seconds) only bound the loop. The assertions after each Hold are what catch a timeout. The fixture gives bossHp six sprites, since the bar cycles colours past the first few. With fewer, a long boss fight could index past the end. The bite hitbox's AttackAddWithlevel also matters here, because damage scales with the chapter.